The test host's RunUntil gives up after a fixed 10 seconds of real time. That is enough for HTTP round trips, but not for a network game test where a second copy of the example runs in its own process and joins. That test needs a longer wait, per test, without slowing the others.

Right now RunUntil runs the given lines, then steps the host by 0.05 in a loop, sleeping 2 ms between steps, until the condition holds or the stopwatch passes a hard-coded 10 seconds. The new host-and-join test starts a separate dotnet process. That process has its own waits scripted into its stdin, and the host has to reach level 3 with a tile on the board only after that copy has joined. Ten seconds is probably too tight for the process to start up plus those scripted waits.

I'll make the limit a public field that defaults to 10, so every existing test behaves as before. The network test can then set it, for example to 30, in an object initializer. A parameter on RunUntil would clash with the params array. A global change would slow down failing tests everywhere. I'll also update the doc comment so it no longer states a fixed 10 s. The network test itself exercises the longer wait.